There is no end-to-end check that a brand-new game, started from the start screen, can follow the guide out of the home to the world map and into the first chapter's first scene. Nor is there one that a walk on the map, interrupted by quitting, resumes correctly when the save is continued. Without such a test, regressions can slip in unnoticed: a broken guide step, a wrong scene name, a time readout that resets, or a walk that restarts from scratch. I want a test covering that whole path and the resume after a quit.

The test class already drives the game through a PlayerRun that takes scripted commands like "wait", "click" and "type". PlayerRun.Screens splits the output into one screen before the first command and one after each command, and a Panel helper pulls out a single panel's text. Existing tests probably poke at the world map marker through Marker(). Nothing yet walks a first game all the way from the privacy prompt through the story to the camp. That is the path every new player takes, so it is worth pinning down.

I'll write the command sequence as a static array so I can find positions in it by value. Taking Array.IndexOf of "click ExitPanel/True" plus one gives the screen right after leaving home, which avoids hard-coded offsets that break when a wait is added. The long "wait 600" after the story is probably there to let the intro finish before the home guide hint appears. The run ends with a quit. The screen before the last one should show the ScreenPanel and its time readout. I'll add a small Line helper that finds the first line starting with a prefix such as "Time:", so I can compare the time exactly, here "Time: \"00:10\" [button]".

The second half is the real point. In the same PlayerRun, I continue from save slot 1. The state right after "Into" should still show the ScreenPanel with the identical time line, and no SceneInfoPanel yet, because the hero is still walking. After "wait 6", the SceneInfoPanel should offer "Enter", which shows the walk picked up where it left off rather than taking the whole 12.5 seconds again. Clicking it must take us off the world map.

Indexing by screen number in the second run (4, 5, 6) is fine because that script is short and written inline. Matching "\nWorldMapPanel\n" with a leading newline added avoids false hits on names that merely contain the panel name. The scene list check looks for the name "Wrecked camp" under ChapterSceneListPanel, which ties the 1001 button to the expected chapter data.

No production code needs to change for this. If the assertions fail, that reveals a real bug in saving or resuming the walk. One thing still needs a look: whether Line throws cleanly via First when "Time:" is missing. That failure is acceptable, because the ScreenPanel assertion just before it would already have caught the problem.